Several sales tests skip the screens users actually work through. The purchase tests put a car on a purchase by writing it straight into the database and refreshing, not by adding a row in the detail grid. Allocation lines, pick-ups and receipts have no test that follows a user's path end to end. The Pengambilan screen cannot record a pick-up's PO, group, expedition or insurer. I want tests that enter data the way a user does and check it is saved and shows up in the next step, and a pick-up screen that captures those four fields.

Today the `AddCar` helper works around the detail grid instead of using it. It takes `buy_id` from the current row of `slBuyBindingSource` and inserts the `sl_buy_c` row with raw SQL. It also makes up an `eng_id` from the chassis. Then it clicks `btnRefresh`, refocuses the purchase in `gridViewList`, finds the car's row by `cha_id` and sets `tc_id`, `year` and `cond` directly before pressing OK. Its comment explains this by saying the detail grid adds no rows. As a result, any test that goes through this helper never runs the code behind a new detail row. That covers the grid's Enter handler, the type lookup and the moment a row is ended.

I want the helper to do what a click on the new-item row does. That means focusing the grid, letting pending messages run so its Enter handler fires, then calling `AddNewRow` on the view. I'll put this in a small shared helper, because the allocation and pick-up tests need the same start. After that, the chassis is typed and `tc_id` is chosen through `Pick`, not assigned. A real user goes through the lookup, and any handler that fills other columns from the chosen type should run too. `year` and `cond` are typed, and `UpdateCurrentRow` ends the row so it is committed before `Ok` saves. I still need to check that the purchase detail grid now allows added rows, since the old comment says it did not. I also need to check whether the engine number is required once the test no longer supplies it.

For allocation, I'll add a test that opens `frmSlAlo`, views PT-PO11-A and types a new line with type, year 2027 and qty 2. Saving must show no dialogs, and the saved `sub_total` must come out as 406000000. Then the test deletes that same line and saves again, and the row must be gone. This pins down both directions: a typed line reaches the table with its total worked out, and a deleted line doesn't linger.

The pick-up screen needs real changes, not just tests. `frmSlGet` gets lookup columns for `po_id` and `grp_id`, plus `exp_id` and `ins_id`. The last two come from one supplier list filtered by `sup_type`, the way receipts handle it. `Fill` has to load the PO table, the car groups and the EXPEDITION and INSURANCE suppliers before the base fill runs. The test adds a pick-up through the new row and picks each of the four values. It checks that `grp_id`, `exp_id` and `ins_id` are stored as chosen. Then it opens `frmSlRec`, presses insert, and checks that the new `get_id` appears in `get_idGridLookUpEdit`. That shows a pick-up made on screen can be received.

For receipts, a test saves a new receipt for PT-PO10 and opens the pick-up dialog from the lookup's button. In `frmSlRecGet` it fills the first detail row with the chassis and condition "Baik" and saves. Then it opens `frmSlDis` and expects `SlDisCar` to contain that chassis. This checks that a received car becomes stock that distribution can see, which the existing receipt tests don't cover.

Separately, the insurance rate-copy stored procedure can fail when there are no earlier rates. In that case it should show the MySQL message and still close the connection, not throw. That fix and its test live elsewhere. Here the tests should pin down user-visible results: no unexpected dialogs on save, exact saved values, and the records showing up in the next form. Internal grid state is not what they should check.